The copy-filter tests repeat the same setup in every case. Each one builds a fresh source and destination pair, opens the main window, runs one or more command lines with the source and destination switches appended, reads back what was copied, and closes the window. The copy of this scaffolding in each test hides the one thing the test is about: which switches give which files. I want each filter test reduced to its switches and the file lists they should copy, so new filter cases are cheap to add and easy to read.

Today NewTakesFilesMissingOrOlderAtTheDestination, PreExistingTakesOnlyFilesAtTheDestination and SeveralFiltersMustAllHoldUnlessOr each do the same steps. They call Pair to get Src and Dst, open the window with OpenWindow, call Run with a switch string followed by " /S=" and " /D=", and compare Copied(Dst) against an expected string before closing. The third test runs two switch sets over the same pair and window, one after the other, so any shared helper must allow several runs in one window over one pair rather than a fresh pair per run.

I'll write a private shared function, CopiedBy, that takes a ParamArray of switch strings. It sets up one pair and one window, runs each switch set in turn, collects Copied(Dst) after each run, closes the window and returns the results as an array. Each test then becomes a single Assert.Equal of an expected array against CopiedBy. Returning the array instead of asserting inside the loop keeps the expectations in the test, and xUnit compares arrays element by element, so the test still shows which run differed. A helper that took a switch/expected pair per run is another option. I find it noisier for a single case, and the array form reads naturally for the /M /N versus /M /N /O contrast.

The behaviour must stay the same. The order of runs matters because the second run in the multi-filter test sees the destination after the first, and the shared window and pair keep that intact. The window is still closed only after all runs. The expected strings stay as they were: "a.txt c.txt", "a.txt b.txt", and "" followed by "a.txt c.txt". Alongside this, I'm moving WhenShown into Helpers so the dialog tests can use it instead of their own timer loop.